The stock consultation dialog (frmStockConsult) only offers a "Fermer" button, which cancels. From frmStockStatV, after a user looks at a model's or article's stock by store, there is no way to confirm and have the calling screen refresh its data. We want a confirming choice, with Enter triggering it and Escape still closing, so the caller can tell the dialog was validated and rerun its search (frmStockStatV relaunches its query).

Today frmStockConsult builds a bottom panel that holds only btFermer. That button carries DialogResult.Cancel, is anchored right and top, and sits 8 pixels from the panel's right edge. It is also the form's CancelButton. So every way out of the dialog returns Cancel, and a caller that tests ShowDialog's result never sees a confirmation. frmStockStatV therefore cannot know when to reload its search after the consultation.

I'll add a second button, btOK, built like btFermer: same 90×26 size, but with DialogResult.OK. It gets btFermer's anchor and goes 6 pixels to the left of it in the same panel. I'll set it as AcceptButton so Enter confirms, and keep btFermer as CancelButton for Escape. Because the button itself carries DialogResult.OK, the form closes with OK and needs no click handler. The dialog holds no editable state (fgStock has AllowEditing = False), so OK adds no save logic. It only tells the caller to reread its data. I'll say so in the class summary.

The caller still has to change. frmStockStatV needs to check for DialogResult.OK and rerun its search, and I need to look at how it opens this dialog. Other callers that ignore the result behave as before. A test should check that the OK button closes the dialog with DialogResult.OK and the Fermer button with Cancel. It should also check that AcceptButton and CancelButton point at the right buttons, and that frmStockStatV refreshes only after OK.